The quest network tests repeat the same six-line setup in two tests. Each loads the scene as game host, registers a joined player, gives 40 funds, and focuses the Gather quest. The save tests have the same kind of duplication. The repeated setup is noise that hides what each test checks, and it makes it easy for the copies to drift apart. I want that shared starting state defined in one place per test class, with no change to what the tests check.

In the network test class, ClientFollowsTheHostsQuests and ClientLeavesRemoteQuestsToTheHostAndStopsAtAQuestItDoesNotKnow both begin the same way. They call LoadScene(QuestManagerMode.GameHost), then NewPlayerJoined, wait ten frames, give 40 funds through DemoQuestFundsDataSource, wait ten more frames, and request focus on Quest("Gather"). Only after that does each test go its own way, one writing streams for a round and the other writing once before resetting the player. I'm pulling the shared prefix into a private static helper that returns the host. Static matches LoadScene and Write, which the test already calls as statics. I'll give it a short comment naming the state it produces: Gather has 40 funds of progress and holds the focus.

The order of calls and the frame waits must stay exactly as they are, because progress probably needs those frames to land before the focus request. Otherwise the tests would quietly change meaning. I'm not folding the first Write into the helper, since what each test does with the stream differs. The save tests get a matching helper that also calls StoreQuestUserData. The network tests must not store user data, so the two helpers stay separate, one per class, rather than shared. No new test is needed: the existing tests should pass unchanged, which confirms the refactor kept their behaviour.